Several physics helpers on game objects give wrong or broken results. Calling Move with a target at the object's own position puts NaN into its force and breaks it. The intercept-angle calculation aims ships in the wrong direction. After a collision, the second body spins the wrong way. Orbiting objects also circle the world origin instead of their orbit's centre. The wanted outcome has four parts. A zero direction should push nowhere. Intercept aim should point along the true interception heading. Both bodies should react consistently to the contact impulse. Orbits should be placed around their centre.

Move clamps the multiplier and then normalizes the direction without checking it. The existing comment already admits that a zero vector becomes NaN and reaches mForce. I want a zero direction to mean "no heading". So I normalize only when the direction is not Vector2.Zero, and the zero vector then carries through and produces no push. I prefer this to returning early, because any later logic in Move still runs with a well-defined zero contribution.

The intercept routine splits the target velocity into a part across the direction (TV) and a part along it (SV). The along part needs the square root of speed squared minus |TV| squared. The current code squares |TV|² again with Math.Pow, so it subtracts |TV|⁴, which is wrong. The routine also returns the angle of Position − AV. AV is already a velocity, meaning a heading, so that mixes a location with a direction. The angle should come from AV alone. In the collision response, body B already gets its linear velocity with the opposite sign of the impulse (minus normal·j). Its angular term still adds Vector2.Dot(rb, normal·j) / I2, so B's spin gets the wrong sign. That term needs a minus to match. The existing guard for finite values stays as it is.

In the orbital code, the position is built from cos and sin of the step angle but never offset by mOrbitalCentre, so I add the centre there. Tests should cover four things. Move with a zero direction leaves the force finite and unchanged. The intercept angle for a simple case matches a heading worked out by hand. A symmetric off-centre collision gives angular changes of opposite sign. An orbit with a non-zero centre stays at mOrbitDistance from that centre.